In the handbook detail panel, when a skill has a second state (statePlus2), the tooltip shows the first state's chance as that state's chance. Players are shown the wrong probability for the second effect. The tooltip should show the skill's own second-state chance.

In the handbook detail tooltip, the statePlus2 branch formats client_gamecard_skill_34 with prob1 * 100, cast to int. A comment there even says the second state line reuses prob1. So whenever prob1 and prob2 differ, the number next to the second state's name is wrong. The skill data already has prob2 for the second state, so the fix is to use prob2 there and delete the comment that describes the reuse as intended. The text key, the name and description lookups, and the int truncation stay as they are.

The card info builder in the battle card class has the same copy-paste in its own statePlus2 branch, so I'm fixing it the same way so both screens agree. A good test is a skill with statePlus2 set and prob1 different from prob2. The check is that the second line prints prob2 * 100. A skill without statePlus2 should still show no second line.